The processing tests leave two behaviours unpinned. The first is a process whose response item type names a type that cannot be loaded. Such a run should fail before any action happens, report which type it could not get, and leave no trace in the archive folder. The second is the built-in system processes: the dynamic process and the mail receipt process. These should be created only once, however often they are asked for. They belong to the system customer ("_sys"), and each carries exactly one action owned by that customer. The mail action should be marked as a mail receipt setup. Regressions in either area currently go unnoticed.

The existing tests in this class save a process for a customer with an archive folder and run a submitted instance through it. They then check that the file lands in the folder with the expected contents. Nothing covers what happens when the process is misconfigured, and nothing covers the system processes that `DynamicProcessCreator` hands out. I want both pinned down in tests only. No production code moves with them, so the tests describe what the code should already do.

For the bad type, I reuse the `SaveProcess` helper and pass an assembly-qualified name that points at a nonexistent `eDocument.Core.Actions.NoSuchResponseItem`. I expect `ProcessExecutionResult.ResultState.Failed` and an error message containing "Unable to get type:" followed by the name. I check the message with Contains rather than Equal so extra context around it doesn't break the test. The folder sits inside a fresh GUID temp directory, so asserting that it does not exist shows that no action ran before the failure. Testing "no archive written" is better than testing for an exception, because the run should report failure and not throw.

For the system processes, the creator looks up action types by name. In the API those are probably registered at startup from the loaded classes, so the test seeds `ActionTypes` for `DynamicProcessAction` and `MailSendAction` itself, using each type's `AssemblyQualifiedName`. I call `GetDynamicProcess(db)` and `GetMailProcess(dbFactory)` twice each in a loop. That catches a lookup that fails to find an existing row and creates a duplicate.

The test should assert the following:
- The customer with `SystemConsumerId` has username "_sys".
- Exactly two processes belong to it, named "E-postkvittering" and "sys-dynamic-process". I order them by name so the array comparison is stable.
- Each process has a single action through `ActionOnProcesses`, owned by the system customer.
- The mail action's Comment parses as JSON with `IsMailReceiptSetup` true. I pass the comment as the failure message to make a mismatch readable.

If the two creators turn out not to be idempotent, the production side will need a look, but the test states the intended behaviour either way.